Special events should be loaded as soon as the game comes up. Today the shipped events, such as the Christmas one, are not there from the start. Loading also must not fail when the save, or its special-events section, is missing. Tests and players rely on events being available right away.

SpecialEventsController is a BaseGameUnit. Its Reset drops the previous profile's events and loads a fresh copy of each shipped asset with the current save's progress. Nothing runs that load when the unit is made with the game, so until the first profile switch the controller holds no events. GetSpecialItemById("christmas2019") then finds nothing. The simplest fix that keeps one loading path is to override OnGameReset and call Reset, not to duplicate the loading. That early, StorageController.Instance.SavesData, or its SpecialEvents section, may not exist yet. Reset reads SpecialEvents.Data straight off it, so I guard both and treat the saved progress as null.

The loop then has to cope with a null dictionary. I need to check that the lookup of each item's saved entry skips it when the dictionary is null and does not throw. A test should start the game, set the clock to the Christmas period, and assert that the Christmas event is found and available with no profile reload.